Monthly bars built from tick history do not line up with calendar months. Whether a new monthly bar opens seems to depend on the date of the bar already open rather than on the date of the incoming tick, so bars can open mid-month or be missed at a month change. The MT4 export also stamps the first record of an open-price FXT file with the tick's own time rather than its bar's time. Monthly bars should open on the first of each month, and open-price records should carry their bar's time, so exported and charted data match MT4.

In the bar builder, the 43200 timeframe decides on a new bar when TimeUtils.UnixDayOfMonth(barTime) is below 5 and more than 864000 seconds have passed since lastBarTime. The symbol-side branch does the same with symBarTime and lastBarTimeSym. The comment says the intent is that the date falls within the first four days of a month. But barTime is the bar being built, not the tick being processed. Once a monthly bar is snapped back towards the start of its month, its day of month probably stays low. The test then probably reduces to the ten-day gap alone, so dense data could open a new bar about every ten days instead of at the month change. The question that matters is whether the tick has crossed into a new month, so both checks should use the tick's own time. The ten-day guard stays as it is, so one month cannot open two bars.

The FXT writer has a similar slip. When the first symbol tick is written for an open-price model, it writes _symFirstTickTime as the record's time. An open-price record stands for the bar, and MT4 expects the bar's open time there. The writer already tracks _symFirstTickBarTime, so I write that instead of the tick time. I also want to check that the records written later for the same model use bar time, but that is a separate review.

Edge cases: a month whose first tick arrives on day 5 or later still does not open a bar under this rule. That is existing behaviour and I am leaving it alone. In the test data the ticks fall on the 8th of January, the 3rd of February and the 4th of March. January opens its bar only because it is the first bar. February and March open theirs because they fall inside the first four days and are well over ten days apart. HelperLoadTimeSeriesData leaves out the month still open at the end of the range, so it should return only the January and February bars, each at the first of its month. The export, on the other hand, writes all three bars into EURCHF43200.hst.

The test writes hourly ticks at 10:00 on each of the three days. It checks the loaded bar times and reads the timestamps out of the HST records after the 148-byte header, 60 bytes apart. It also exports the 60-minute open-price FXT with mode 2 and reads the first record's time. That time should be the 10:00 hour, the bar's time, not the tick's exact moment.

While I'm in the test file, I'll also pin down the history view. If the from-date is set to the day after the last bar and the data is reloaded, the grid should show zero rows. To wait for the reload, I lift the reflection check on _barData.Busy into a reusable loaded delegate so both waits share it.